The CourseDetails page does not build. Its partial class is split across several files, and more than one of them declares its own parameterless constructor and its own QueryProperty attribute for ItemId. The page needs exactly one of each so it compiles and navigation with ItemId still works.

In this file, the CourseDetails fragment holds nothing but a parameterless constructor that calls InitializeComponent, plus a QueryProperty(nameof(ItemId)) attribute. It sits above CourseFileTypeTemplateSelector, which is the file's real content. Other parts of the same partial class also declare constructors, and they disagree. One binds ViewModelService.CourseDetails and subscribes to the VideoDownloadTask events. Another creates a new CourseDetailsViewModel and sets Opacity to 0. A third sets the AttendanceCollectionView template and starts LoadApplicationData. Duplicate constructors on one partial type cannot compile.

I am deleting the fragment here rather than merging logic into it, because it adds nothing beyond InitializeComponent. I am also dropping the usings that only it needed and keeping the template selector as it is. I still need to confirm that exactly one constructor remains somewhere. It must call InitializeComponent once and set the binding context once. The template factories the other parts now return must be assigned to their item templates, and ItemId must be declared as a query property only once. A check should build the page and navigate with an ItemId value to confirm the property is set.